The XML readers that parse numeric values say they accept either a comma or a period as the decimal point, so "12,5" and "12.5" both read as 12.5. The code obscures this by spelling the comma and period as the invariant culture's group and decimal separators. That reads as if digit grouping were being handled. The normalisation should state plainly, at every parse site, that a comma becomes a period.

Each value-reading block takes the element text and replaces CultureInfo.InvariantCulture.NumberFormat.NumberGroupSeparator with NumberDecimalSeparator. It then calls double.Parse with the invariant number format. For the invariant culture these properties are "," and ".", so the result is already comma-to-period. But the wording suggests a grouping step, and it would quietly mean something else if anyone switched the culture object. The comment beside one of these sites says the comma is treated as the decimal point, so the code should say exactly that. Using Replace(',', '.') with char literals matches that intent and drops the misleading property lookups. The double.Parse call with the invariant format stays as it is. Parsing behaviour should not change.

This pattern repeats across several parse sites in this file (the bvalue blocks) and in the sibling serializer (width and height). I'll change them all together so they stay consistent, and I still need to search the remaining serializers for the same expression. A test should pin down that "12,5" and "12.5" both parse to 12.5 on every affected element. It should also check that empty elements are still skipped by the IsEmptyElement guard, and that results are the same when the thread culture is a comma-decimal culture.